The shared functions library that this synchronization form and the Reinf forms depend on now goes by a different name. Its root namespace is no longer RFDFuncoes, and its monitor helper class is no longer RFDMonitorFuncoes. The consuming code still refers to everything by the old names, so the project stops building against the current library. All of these references need to point at the renamed library. Nothing else should change: the same participant, product, entry-note, consumption-class and TSPED helpers should be used, and they should behave exactly as they do now.

Right now DORMENIA_SincNotasManuaisExterno reaches into the shared library in several places. It holds a class-level Funcoes of type RFDFuncoes.RFDMonitorFuncoes. Inside the main loop it builds RFDFuncoes.Participante and RFDFuncoes.Produtos from the MYGASGER and SPED connection strings. It reads RFDFuncoes.Diversos.taldatoSenha when it assembles the SPED connection string. It creates an RFDFuncoes.NF1Entrada per NF0 row, and for document models 06, 28 and 29 it uses RFDFuncoes.PLUxClasseConsumo to fill C500_COD_CONS. Finally, the TSPED status routine near the end of the file instantiates RFDFuncoes.TSPED.

The library's root namespace has become TORROREXFuncoes, and the monitor class has become TORROREXMonitorFuncoes. Every fully qualified reference above therefore points at something that no longer exists. This file has no Imports for the library and qualifies each use inline, so each use site has to be touched individually.

I could add an Imports alias named RFDFuncoes that points at the new namespace and leave the bodies alone. That would work for the classes that kept their names, but not for the monitor class, whose own name changed. It would also leave the codebase with two names for one library. The other consumers are moving to the new namespace directly: R1050, R2099 and DORMENIA_SincR1600Externo all switch to TORROREXFuncoes, and the R1600 file rewrites its Imports lines the same way. So I will spell out TORROREXFuncoes and TORROREXMonitorFuncoes at each site here too, for consistency. Only the monitor class changes its own name. Participante, Produtos, NF1Entrada, PLUxClasseConsumo, TSPED and Diversos keep theirs and only move under the new root, so every constructor call keeps the same arguments.

One thing to watch is classes whose names still carry the old prefix. RFDReinfPrincipalFuncoes keeps its name under the new namespace in the Reinf forms, so a blind text replace of "RFD" across the solution would break it. The rename has to be limited to the namespace qualifier and to the one monitor class name. In this file the taldatoSenha reference sits inside a string concatenation, so it needs the same edit as the ordinary declarations. The connection string it builds must come out unchanged: same user, language and pooling settings.

Beyond this file, any other project file that still says RFDFuncoes needs the same treatment. That probably includes other DORMENIA sync forms and any remaining Imports statements. The project reference to the library assembly may also need updating if the assembly name changed along with the namespace; that still needs a look.

Verification is mostly a clean build with no leftover references to the old namespace. Beyond that, a run of the manual-notes sync against a test inbox should produce the same NF0 inserts as before. That includes the C500_COD_CONS lookup for a model 06, 28 or 29 document and the TSPED status update, which confirms that the renamed types resolve to the same implementations.